The test screen driver cannot get through the report screens' printing. When a test queues an OK for the print dialog, nothing clicks it: the queued name never equals the button's text "OK" exactly. A modal dialog that has nothing queued for it is cancelled outright. Choosing a picture in Mono's file dialog can also hang the test run. I want the driver to answer the print dialog with a queued button name, fill input boxes and file dialogs with a queued string, and leave any other dialog open rather than cancel it. Without this, the new report and printing tests cannot run.

Right now the timer handler in Ekran treats any visible modal form from outside the application's assembly as either an input box or a file dialog. It takes the first TextBox it finds. If there is none, it calls First on the ComboBoxes for one with DropDown style, and that throws when the dialog has no such box. It records the labels, looks for a button whose text is exactly "Open", and then does one of two things. If a string is queued, it puts the string in the box and either clicks Open or sets DialogResult OK. If no string is queued, it sets DialogResult Cancel. A print dialog falls into this branch. It probably has no editable text box, so the handler can crash. Even when it does not crash, a queued OK is never applied there, and the dialog gets cancelled.

The message-box branch has a matching problem. It compares the button text, with ampersands stripped, to the MsgBoxResult name using plain equality. MsgBoxResult.Ok turns into the string "Ok", but the button reads "OK", so that comparison has to ignore case. I'll use OrdinalIgnoreCase in both places.

For the dialog branch, I only want to act when there is something queued, and then answer according to what the item is. If it is a MsgBoxResult and the dialog has a button with that name, I dequeue it and click the button, which covers the print dialog's OK. If it is a string and the dialog has a text box or an editable combo box, I log the labels and supply the value. In every other case I leave the dialog alone. Cancelling is wrong, because a dialog may simply not have been reached by the test's queue yet. The combo box lookup becomes FirstOrDefault so a dialog without one does not throw.

Mono's file dialog is the tricky part. Clicking its Open button can deadlock against the thread that builds thumbnails. So when the form carries a private "owner" field holding a FileDialog, I set that FileDialog's private fileNames field to the queued path and set disable_form_closed_event. Then I close the form with DialogResult OK in both cases. This relies on Mono's private field names, which is fragile, but driving the button is what hangs. Other dialogs keep the old route of typing into the box. The picture test helper should also save its file into a folder of its own, so the dialog has only one picture to make a thumbnail of.

I also don't want to answer a dialog the moment it first shows. It may still be laying itself out or starting work. I'll keep a Dictionary from Form to the time it was first seen, and only answer once more than 500 milliseconds have passed. Entries are never removed, which is probably fine for the length of one test.

Outside this file, srapor should set a StandardPrintController before it calls Print, because the preview probably leaves its own controller on the document. The quote timer on skutuphanem needs stopping after login, since its box would push in between a test's own boxes. The tests should pin down three things. A queued Ok must click the print dialog's OK and printing must go through. A queued path must select the picture without hanging. And a dialog with nothing suitable queued must stay open instead of being cancelled.